The level tests cover little more than individual objects such as cubes. Nothing checks the flow of a full level. A regression in the start of a level, in the wave progression, in the story board, in the pause/score display, or in the game-over screen would go unnoticed. That screen covers grade, comment, high-score saving, unlocking the next level, and the Exit/Restart buttons. I want tests that play Level1 and Level2 end to end through these paths. They should assert what the player sees and what is persisted. Good and poor results both need coverage, so the grading bands and the unlock rules stay correct.

The test class already has helpers for driving a scene: Play, input.Wait, input.Tap, input.Frame, Hit, and Printed for reading text that a component shows. The existing tests only check things like a cube being destroyed after a wait. The game-level state lives in static fields on Game, such as wave, maxEnemyPower, currentScore, highScore, levelUnlocked and myStoryBoardScript. None of that is asserted anywhere, so the overall level flow is untested.

For Level2 I want one test that follows time forward. At the start it checks that the player has the tank body and tower prefabs for that level. It checks that the main camera is wired up, that the first wave has its enemy power, and that the first story text shows on the board. It then checks that the board slides and hides on schedule. After enough time passes, the next wave should raise maxEnemyPower and show the next story. Last, tapping pause and killing an enemy should make the score text reflect the scaled score; the factor of 5 is what I assert. The exact timings (2.5, 2, 26 seconds) come from the level's configured behaviour. If the level data changes, these asserts need a look.

Game over needs both sides of the grade threshold. With currentScore at 30 the scaled score is 150, and that should give a grade between 60 and 70. That grade selects comment index 4, stores 150 as the high score, and unlocks level index 1, both in Game and in PlayerPrefs. After the screen's delay, Exit goes back to OpeningScene. The low case starts with a zero score and a pre-set high score of 500. The grade should land between 1 and 10 with comment index 0. The high score must not be overwritten and the next level must stay locked. Restart must reload Level1, and I confirm this by counting two scene-load entries in Host.Log. Only asserting the level name would not tell a real reload apart from staying in place.

The grade is parsed from the printed text after the "Grade: " prefix. I use a range rather than an exact value because the grade is probably not fully deterministic. The Printed strings rely on how each component labels its output, so the prefixes ("StoryText: ", "ScoreText: ", "Comment: ") must match what the components print. Using Scenes.Stories and Scenes.Comments keeps the tests tied to the data tables rather than to copies of the text. No production code changes; the tests only pin down the current behaviour.